The using section at the top of the main window's code file carries a long list of "Win"-prefixed type aliases for WPF, dispatcher and diagnostics types. Several point at the same type under different names (WinPanel and WinWindowsPanel are both System.Windows.Controls.Panel), and most appear to be unused. This makes the header noisy and leaves readers unsure which name is the real one. Remove these aliases and refer to the ordinary type names instead, with no change in behaviour. In particular, the memory-lock watch must still poll on its 20-second interval.

The file opens with more than forty alias directives such as WinDragDrop, WinGrid, WinBrush, WinIntervalTimer and WinStopwatch. Each maps a prefixed name onto a WPF or System.Diagnostics type or namespace. Some duplicate each other: WinPanel and WinWindowsPanel resolve to the same Panel type. As far as I can tell, the only alias the file actually relies on is WinIntervalTimer, in the code that starts the memory-lock watch. That code sets _memLockSince, creates a timer with a 20-second Interval, hooks Tick to MemLockWatchTickAsync and starts it. The other aliases look like leftovers that only add indirection.

I could prune just the unused aliases and keep WinIntervalTimer. But an alias used once, for a type whose real name is already clear, helps no one. So I am dropping the whole block and writing DispatcherTimer directly. For that to compile, DispatcherTimer must resolve. Either System.Windows.Threading is already imported somewhere in this file's usings or the project's global usings, or I have to add that import. I still need to confirm which. If any other Win-prefixed name is used further down, the build will flag it, and I will replace each one with its plain type name. Because the aliases all carry the Win prefix, none of them shadowed a bare name. Removing them cannot silently rebind an existing reference, which is the main risk with alias cleanups.

The same cleanup applies in a couple of sibling files. One has a SysTask alias for Task. Another aliases both the Windows Forms and the Microsoft.Win32 open and save dialogs, along with Screen and a Form alias called OnlyForm. Paired names like OpenFileDialog and NoOpenFileDialog are especially confusing. In those files I will remove the aliases I believe are unreferenced and let the compiler confirm it. Where a bare name like OpenFileDialog could become ambiguous between the two namespaces once an alias is gone, I need to check that the remaining imports still point it at the intended type.

There is no runtime logic to pin down beyond one thing: a test or manual check should confirm that the memory-lock watch still creates a dispatcher-based timer with a 20-second interval and invokes the tick handler on the UI thread. Otherwise, success means a clean build with no new ambiguity errors.